The rounded panel control draws itself wrongly whenever Windows repaints only part of it. For example, when another window uncovers a strip of the panel, the whole rounded shape, border and centred text get squeezed into that strip, and the panel looks broken until it is fully redrawn. A partial repaint should draw that region's slice of the full panel. The panel and the rounded button also swallow MouseEnter and MouseLeave, so handlers that callers attach never run, and they should be raised. The paint code also leaks GDI brushes and pens on every paint, which should stop.

Today RoundedPanel's OnPaint lays out every shape from pevent.ClipRectangle. It builds the four border corner points, the middle fill rectangle, both end ellipses and the text position from the clip's X, Y, Width and Height. The comment above that code admits the result only spans the panel when the whole panel is invalidated, which holds for the hover Invalidate() calls. Any smaller invalidation, such as a window dragged across part of the panel, gives a clip rectangle that is only a strip. The panel then draws a complete miniature rounded shape inside that strip, with its own ends, border and centred text, on top of whatever was already there.

The cause is mixing up two coordinate spaces: what to repaint and where the shape lives. The shape belongs in ClientRectangle. The clip should only limit which pixels are touched, and Graphics already enforces that limit. So I'll base topLeft, topRight, bottomLeft, bottomRight, mainRect, arcRect, arcRect2 and locationToDraw on this.ClientRectangle. The background fill can keep pevent.ClipRectangle, since erasing exactly the invalid area is correct and cheap. RoundedButton already works this way, using 0,0,Width,Height, so moving the panel to client coordinates brings the two in line. I'll also update the comment and the worked example. For a panel 200 wide, the middle spans x 21 to 179 and the 42-wide end ellipses start at x 1 and 157, which now holds whatever the clip is. Another option would be to keep clip-based layout and call Invalidate() on the whole control whenever a partial paint arrives. That wastes repaints and fights the framework, so I'm not taking it.

While I'm in OnPaint, every call allocates a new SolidBrush or Pen per draw call and never disposes them: four pens for the border, three brushes for the fill, plus the background and text brushes. These are GDI handles, and paint runs often. I'll create one brush per colour and one border pen, wrapped in using blocks. RoundedButton has the identical pattern, and other controls in the project have the same leak: the rotated label's DrawString and the data grid cell's background and text fills. I'll apply the same fix there so the controls stay consistent. The grid cell also creates a StringFormat it never uses or disposes, and that needs a look too.

OnMouseEnter and OnMouseLeave in both RoundedPanel and RoundedButton override the base methods to change colours and invalidate, but never call base. Because of that, the MouseEnter and MouseLeave events are never raised, and subscribers silently get nothing. Each override needs to call base.OnMouseEnter(e) and base.OnMouseLeave(e). I'll call base after the colour change and Invalidate, so handlers see the hover state already applied. The colour values stay as they are, since the doc comments say they mirror the field initializers.

For edge cases, the hover text shift still applies after the centring, and it now centres on the client area. A panel narrower than arcLength * 2 gives mainRect a negative width. That behaviour isn't new, but it now depends on the control's size instead of the clip's. The text colour still doesn't change when the panel is disabled, unlike the button.

For tests, I want one that constructs RoundedButton and RoundedPanel, invokes the protected OnMouseEnter and OnMouseLeave, and asserts that the handlers see "enter" then "leave". I also want one that sizes a panel to 200 by 100 and paints into a bitmap with a middle strip clip, such as 0,40 to 200 wide and 20 tall. The test should then check that the strip's pixels show the panel's filled body, not a squashed border and ends drawn at the strip's edges.